When users are created through the bulk user upload, their group account details are saved in the wrong fields. The street address, city and zip end up misplaced or blank. Bulk-created accounts should store address, city, state, zip and email correctly, matching single-user creation.

Right now the upload loop passes aAddr1 as the fifth argument to AddGroupUser, then two empty strings, then the state, then aCity and aZip. The signature probably expects something else fifth, probably a name or title field, followed by address, city, state, zip and a phone-like field. If so, the address lands in the wrong column, city is left empty, the city value goes into the zip slot, and the zip goes into the slot after that. Only the state and email positions line up, because they already sit where the signature wants them. I still need to read AddGroupUser's parameter list to confirm what each position means.

The fix is to reorder the arguments at this call site, not change AddGroupUser, since other callers probably depend on its current order. The fifth slot gets an empty string, then aAddr1, aCity, the state, aZip, and an empty string. aEmail, the trailing empty string and 1 keep their positions. Any other callers that build the argument list the same way deserve a look. A test should upload one row and check that the stored address, city, state and zip each match the input.